When a field's drop-down list opens in the add/modify display, the control always fetches the list from the database. It does this unless the record already brought the list or the list is custom. Callers can name fields whose drop-downs must not be retrieved, but that choice is ignored at drop-down time, so those lists are queried and overwritten anyway. Fields named as not to be retrieved should keep whatever list they already have when they drop down.

LoadListAsItDropsDown looks up the DataColumn behind the grid cell. It bails out only if there is no column or if Properties.ColumnDropdownIsPreloaded says the record already carried the list. Otherwise it resolves the schema name from SourceTable, falling back to the table name, gets the data definition and goes on toward DropDownList.LIST. The doc comment also treats custom lists as an exception. The control already has a DontRetrieveDropDown collection, which probably serves elsewhere to keep certain fields from being fetched. This lazy load path doesn't consult it, so a field the caller opted out of still gets retrieved the moment it opens.

The simplest fix is one more early-exit condition beside the preloaded check. I'll guard against DontRetrieveDropDown being Nothing and test Contains against dc.ColumnName, since that is the name the collection is probably keyed on. That keeps to the method's existing "exit before any schema work" pattern instead of filtering later. I'm not marking the column as preloaded, so the field's current list stays untouched and the check simply repeats cheaply on each drop. I'll update the doc comment to name this third exception. A test should confirm three things: a field listed in DontRetrieveDropDown triggers no DropDownList.LIST call and keeps its items, unlisted fields still load, and a Nothing collection doesn't throw. It's also worth checking whether the entries' case matches the column names.